A bitmap's reported size can disagree with its texture. The page controller keeps its own width and height for its mesh, and these get mixed up with the bitmap's size. ActualWidth, ActualHeight and the derived Width, Height and surface-point flip should always reflect the current texture.

Right now the bitmap base class keeps protected _width and _height fields. It fills them from texture.Width and texture.Height when a texture is applied, and ActualWidth and ActualHeight return them. Because the fields are protected, any subclass can see and touch them. The page controller keeps its own width and height fields for its mesh, so the names can clash, and the bitmap's reported size probably ends up meaning something else. I'd rather not rename fields and hope nothing reaches them. Instead I'll drop the cached copies and read the size straight from Texture, returning 0 when no texture is set. That also keeps the size correct if the texture is swapped later.

The other class that reads _width and _height needs updating. Its Width and Height casts, and the Y flip in ToSurfacePoint, should go through ActualWidth and ActualHeight. I still need to check what InitializeEmpty leaves in Texture. A test should pin down three things: sizes are 0 before any texture is applied, they match the texture after ApplyTexture, and ToSurfacePoint flips Y against the texture's height.